Two tests in the game's test class start the same way. One checks that the player is told no run is left today and that nothing starts. The other checks that watching an ad grants one extra run. Both build the same "both of today's runs are already used" save by hand, and each copies the same five or so lines. If the save keys or the way a session is reopened ever change, both copies must be fixed in step. I want that starting state defined once and shared by both tests. What the tests assert must not change.

Right now `NoRunLeftTodayTellsThePlayerAndStartsNothing` and `AnAdGivesAnExtraRunOnceAndBackReturnsToTheMainScreen` each create a `GameSession` and read its save. Each sets `COMMON_VALUE_SAVE_DATA` to a `Dic` holding key "4" = 2, writes the current `GameUtils.GetUnixTimestamp()` into `TIMESTAMP_SAVE_DATA` under key "7", and writes the save back. Each then opens a fresh `GameSession` on the same `SaveDir` so the new state is loaded. The two blocks match word for word. The only difference is that the first test reassigns `game` after a blank line. That duplication is the whole problem. Nothing is broken.

I'll pull the setup into a private static helper on the test class, placed beside the existing helpers that build save JSON and prepared games. It returns the reopened session. Each test then begins with a single call, and its assertions stay as they are. The name and summary should describe the state ("today's two runs are used up") rather than the raw keys. The literal "4"/2 and "7" stay inside the helper, because I don't want to guess what they mean beyond what the tests imply.

I could go one step further and accept parameters such as the run count. Neither caller needs that, so a fixed helper is enough. One detail to keep: the helper must return the new `GameSession(game.SaveDir)`, not the first session. Both tests depend on the reopened session having loaded the written save. The timestamp is still taken when the helper runs, so the "today" logic behaves as before. No new test is needed. The check is that both tests still pass: the label "今日剩余次数：0" with "今日次数已用完" in the first, and "1/1" for ad watches in the second.